The field-movement code, and the code around it, is hard to read and easy to break. Tutorial steps are checked against bare numbers such as 29 and 8. Socket sends pass bare packet-type and send-type numbers such as 2 and 0. The variables that build the movement message have misleading names like useritem_id4, and one of them is never used. I want these numbers replaced with named values that make each tutorial step and packet kind clear, and the message pieces given meaningful names. Nothing may change about what is sent or when tutorial panels appear.

Right now NavMove mixes several kinds of magic numbers. The quest-box logic opens the Tut_Type_22_CharMonButton panel when Tutorial_Type_State equals 29. It opens Tut_Type_32_Char_PartyButton when the state equals 8. QuestStartGo calls client.SendMessage(2, 0, ...) with the user account, the nickname and a pipe-joined string. Nothing at these call sites says what 29, 8, 2 or 0 mean. The same literals appear in other scripts: FieldEvent switches on 4 and 2 and replies with 6, 2; UIMessagePro sends 8, 0; CharInfo compares against 7, 8, 9 and assigns 21, 22, 23. Any drift between sender and receiver would go unnoticed.

I'll express the tutorial states as casts from Tutorial_Script.Tutorial_Type. The packet and routing codes become casts from DumScripts.CLIENT_SOCK_PACKTYPE and CLIENT_SOCK_SENDTYPE. For movement that means FIELD_MOVE and GROUP_SEND, which FieldEvent's FIELD_MOVE case then matches by name rather than by a shared literal. I'm keeping the casts to int rather than retyping Tutorial_Type_State or the SendMessage parameters as enums. That leaves every other reader and writer of those ints untouched. Retyping would drag many more call sites into this change, and the goal here is readability without behaviour change.

The main risk is the numeric mapping, so each enum member's value has to be checked against the literal it replaces. Tut_Type_0_Menu must equal 29, and Tut_Type_32_Char_PartyButton must equal 8. The second agrees with CharInfo's use of 8 for the same member. FIELD_MOVE must be 2 and GROUP_SEND must be 0, and so on across the other files. The names do not always look like their numbers. For example, 29 maps to a member named Tut_Type_0_Menu, but the panel it enables is Tut_Type_22_CharMonButton. So I'll go by value, not by guessing from the label. If a value is off, a tutorial panel will silently fail to appear, or a packet will be routed wrongly.

In QuestStartGo the locals become userLevel, userMonId, userCostume, userWeapons and userWeaponsStr. They still read UserMon[0,2], UserMon[0,1], MainCharCostumeImgNum, MainCharWeaponsImgNum and MainCharWeaponsSTRNum. Calling UserMon[0,2] a level is probably right, but I should confirm it against where UserMon is filled. useritem_id1 held user_account and was never read, because the send passes user_account directly, so it goes. The comment warns that the field order is the format other players parse, ending in a trailing '|'. So I'm only renaming, and the concatenation order and separators stay exactly as they are.

nextToken declares returnstr as string.Empty and then immediately overwrites it. I'll collapse that into a single initialisation; the trim and the TokenInt increment are unchanged. FieldEvent's a, b, c become packType, sendType and account in the same spirit. The renames need to cover every use, including the avatar lookup by account name and the reply userpacket.

A test should pin down that the movement message is unchanged. Given fixed DumScripts values and a fixed destination, sendstr should be identical to what the old expression produced, and SendMessage should receive 2 and 0 as its first two arguments. For the tutorial, setting Tutorial_Type_State to 29 and to 8 should still activate the same panels as before. A simple assertion that each used enum member casts to its old literal would catch any mapping mistake cheaply.